In the weighing form, the message telling a user that their profile cannot create or modify a client should build and show correctly. The unqualified message box name probably does not resolve reliably in this part of the form, which blocks building the form.

Button4_Click checks the profile flags. If A_Param or A_CreerCli is false, it shows a DevExpress message box with the text "VOUS N'AVEZ PAS LE PROFIL POUR CREER OU MODIFER UN CLIENT" and the title "DalveNix". Otherwise it opens FrmClientListe in AjouterModifier mode. The call uses the bare name XtraMessageBox. That name probably does not resolve here, either because this part of FrmPesee has no DevExpress.XtraEditors import or because the name clashes with something else. Other parts of FrmPesee are changing at the same time, and the form has to compile as a whole.

I will fully qualify the call as DevExpress.XtraEditors.XtraMessageBox. Adding a file-level import would also work, but it could bring other names into scope and cause new ambiguities, so qualifying this one call keeps the fix local. The text, title, OK button and Information icon stay exactly as they are, and so does the else branch. I still need to check whether other bare XtraMessageBox calls in this file need the same fix. A check should confirm that the form builds, that a user missing either flag gets this message, and that a user with both flags gets the client list.